Several methods in the Android BLE communication class use meaningless local names such as `bluetoothGattService1`, `num`, `flag`, `current1`, `current2`, `str` and `numArray`. This makes the retry loops, the service enumeration and the read/write paths hard to follow and easy to break. The locals should have names that say what they hold: the generic access service, the attempt counter, whether a write succeeded, the service UUID, the received packet. Behaviour must stay exactly the same, including loop limits, sleeps, log text and events. This is a readability cleanup only.

The class talks to a GATT server through `_bleGatt`, and several of its methods share one style of local naming. `ReadBleName` polls for the Generic Access service. It holds the result in `bluetoothGattService1` and counts tries in `num`. It stops after at most 100 attempts and sleeps 50 ms before every try after the first. The enumeration method walks the services. There, `current1` is the service, `str` is its UUID, and `current2` copies the loop variable `characteristic` for no reason. The read path dequeues into `numArray`. `Write` retries `WriteCharacteristic` up to 150 times with a 10 ms sleep, using `flag` and `num`. None of these names tells the reader what the variable means. `num` appears in two methods with two different limits.

The cost is in maintenance. Anyone changing a retry limit or the disconnect handling has to work out first what `flag` and `num` represent. The redundant `current2` suggests the two variables might differ when they don't. So I rename for meaning only. `genericAccessService` and `attempt` go in `ReadBleName`. `service` and `serviceUuid` go in the enumeration, where I drop `current2` and use `characteristic` directly. `packet` goes in the read path. `written` and `attempts` go in `Write`.

I considered going further in the same pass. I could pull the two retry loops into a shared helper, or replace the manual `enumerator.MoveNext()` loop with a `foreach`. The code invites both. I am leaving them out because each changes control flow. Disposal of the enumerator and how the early `return` and `continue` statements interact with the loops would all need fresh review. A rename-only change can be checked by reading alone. Mixing it with structural edits would make the review far harder. Those can follow as separate steps if wanted.

I need to be careful about things that must stay identical. The log strings "ReadBleName Counter: {0}" and "Write failed! WriteCharacteristic Counter: {0}" keep their text and simply take the renamed counters. Someone may search logs for them. The bounds stay `< 100` and `< 150`, and the sleeps stay 50 ms and 10 ms. The `attempt > 1` check before sleeping is unchanged. In `Write`, the `_disconnecting` early return before incrementing, the "Sent failed:" message, and the `CommunicationError` invocation all stay where they are. The `using` blocks around the service and the characteristic keep their current scope. The `lock (BufferList)` around `Dequeue` and the `MessageList.AddMessage(true, …)` call still use the same value, now named `packet`.

Nothing outside these methods refers to the locals, so no other code needs to change. I should still check that `attempt`, `attempts`, `service`, `packet` and `written` don't shadow a field or property of the class or its base. A clash would compile in some cases and quietly change which value is read. I'll search the class and its base for those names before settling.

Since behaviour must not move, the useful tests pin down what already exists. A fake `_bleGatt` whose `WriteCharacteristic` always returns false should see exactly 150 calls, one "Sent failed:" entry and one `CommunicationError` raised. If `_disconnecting` is set, `Write` should return without raising the event. When the write succeeds on an early try, the loop should stop immediately. The read path should dequeue the queued buffer, record it as received, and return that same array. The enumeration should register every service UUID and every characteristic UUID under its service. If these tests pass before and after the rename, the cleanup did what it claims.